The vertical attached property on AlignmentPanel is registered as "VerticalAlignment", even though its identifier is VAlignmentProperty and the horizontal one is registered as "HAlignment". Because of the mismatch, markup and bindings that use AlignmentPanel.VAlignment do not line up with the registered property. The vertical property should be registered as VAlignment so that it matches its field and its horizontal counterpart.

Right now VAlignmentProperty is registered through RegisterAttached under the name "VerticalAlignment", with a default of VerticalAlignment.Top. The HAlignment property sits beside it under its short name. WPF expects the registered name to match the field name without the "Property" suffix. Anything that resolves the property by name, such as binding paths like (AlignmentPanel.VAlignment) or property lookup by name, will probably find nothing or behave inconsistently. Reusing "VerticalAlignment" also invites confusion with FrameworkElement.VerticalAlignment. The smallest fix is to register the property as "VAlignment". Renaming the field to match the old name would clash with the HAlignment naming, so I am not taking that route. The doc comment needs rewording as well.

The type and the default stay the same. I still need to search the XAML and code for anything that refers to the old registered name, and for Get/Set accessor names that should match. A test should check that VAlignmentProperty.Name is "VAlignment", that a binding or setter using AlignmentPanel.VAlignment reaches the property, and that the default is still Top.